After going bankrupt or pressing "start over", the new game loses the player's nick and never tells the player about the bankruptcy. Starting over should keep the nick, as it already keeps the company name, and the mail should report the player's own bankruptcy on the next start.

In StartOver I read the nick and the company name from PlayerPrefs before calling Gra.instancja.ResetujGre(false, true). Afterwards I write back only "Spolka" and then save. The nick is read but never restored, so the reset wipes it. Nothing records that a bankruptcy happened either. Poczta probably checks "Zbankrutowal" at start to post the note, but no code sets that key. The fix is to write "Nick" back next to "Spolka" and to set "Zbankrutowal" to "tak" before PlayerPrefsManager.Save(). That way both persist on the same path. I keep the saving here rather than inside ResetujGre, because only this flow is a bankruptcy. ResetujGre is also used by the prestige deal, and that path must not report a bankruptcy.

ResetujGre itself still needs fixing. It reads and writes several values under the wrong keys, and it loads a scene name that does not exist. Poczta also has to place the note after the saved messages. A test should start over with prefs already set and check that the new Gra instance exists. It should check that the nick "Gracz1", the prestige level, the tutorial choice, the crystals and the dates all survive. It should also check that the mail holds "Gracz1 zbankrutował i zaczął grę od nowa." and that the bankruptcy request goes out with the nick.